When a player starts a level with the tutorial still pending, the level sets itself up at game start while the tutorial roads are still running. Its goal, time limit and NPC are set up and judged during the tutorial. The level should start only once the tutorial roads end. Then its progress counts from there, it is not already judged complete, and its NPC appears where the level actually begins.

Right now GameControl resets the pickup and monster counters in Start. After assets load it calls LevelModelManager.Initialize whenever isLevelMode is set, even if the tutorial is active. TutorialManager only calls StartLevelAfterTutorial at the tutorial roads' end. So the goal, timer and NPC are set up against the tutorial run, and the level can be judged, even complete, before it really begins. I'll keep LevelModelManager disabled while the tutorial runs. A single StartLevel method will reset the counters, enable the manager and initialize it. The load path calls it when there is no tutorial, and TutorialManager calls it at the handoff. I prefer this to patching Initialize for the tutorial case, because the counter reset has to move with the setup anyway.

The SceneBuilder goal log needs to wait until level.enabled, and the host needs more frames when running with the tutorial. The test should use a level with an NPC, such as ID 8. It should check that there is no NPC during the tutorial. After the handoff it should check that Level.isComplete is false and the NPC is about 60 units from the player.